The point-export test fills in the separator and header settings in the export field dialog, even though the export page only offers the field order. A user can't set those two options when exporting, so the test checks a file no user can produce. It should answer the dialog only with what the export page shows, then expect a file with no header line and ';' between fields, read back in the same field order.

Right now `ResponderDialogos` answers the export field dialog in three steps. It moves the requested fields over with `btnAgregarUno_Click`, then writes ";" into `txtCaracterSeparador` and checks `chkTieneCabecera`. The round-trip test then expects `Puntos.Count + 1` lines and reads the file back with `IncluirCabecera = true`. The problem is that in export mode the form removes the manual and automatic import pages and keeps only `tabPageExportacion`. The separator and header controls still exist as fields, so reaching them by reflection works. That lets the test configure something the user never sees, and it hides what a real export writes. I'll stop touching those two controls and leave the field order as the only answer, which is also what the doc comment will say.

The expectations have to follow. Without a header, the file has exactly one line per point, so the line count becomes `Puntos.Count`. The reader config drops `IncluirCabecera` and keeps the same order under the import field names. The file should use ';' between fields. I still need to confirm that `ConfigLecturaCampos` reads ';' unless told otherwise, or the read-back will split wrongly. `Assert.Single(mensajes)` stays as it is: one message box closes after the export. The test should pin down three things: no header line, one line per point, and a round trip in the chosen field order. That way, if a header or separator option ever comes back to export, or the default separator changes, the test breaks.